The farm and decor loading code in GooglePlayServicesActivity carries redundant casts. It re-casts `entity` to `Animal` when a typed `animal` local already exists, and it casts `Instantiate` results to `GameObject`. The code should read cleanly with unchanged behaviour, matching the same cleanup done in the other UI and loading scripts.

While restoring saved farms, the code already has `Animal animal = (Animal)entity;` and uses it to instantiate the farm base. It then passes `(Animal)entity` to `MainActivity.Instance.initiateAnimalFarm` anyway, which is a second cast of the same reference. Passing `animal` gives the same object, so the call behaves the same and the duplicate goes away. In the decor loop, `Instantiate(prefab, decorPosition, prefab.transform.rotation)` gets an explicit `(GameObject)` cast. Since `prefab` is typed `GameObject`, Unity's generic `Instantiate` overload already returns `GameObject`, so the cast adds nothing.

I drop both casts instead of adding `as` checks or null guards, because the runtime types don't change at all. OfflineActivity, BuildList, UpgradeList and SpecialBuildingsList get the same treatment so the style stays consistent, and other files probably need a look too. No new test is needed. Loading a saved game should still restore animal farms and decor at the same positions and rotations.